When a download fails inside its background task, the exception is caught and silently dropped, so the user may see no error at all. Any failure in either download path should leave a visible error state, so users know the download did not succeed.

Right now both download paths wrap their work in a Task.Run whose body catches Exception and does nothing. The only way a failure reaches the user is through _progressState, which is set by progress reports or by TaskException. If the exception is thrown before any progress report, or TaskException is never triggered, _progressState stays at the empty string set just before the task starts. The UI then shows nothing even though the download has failed.

The smallest fix is to set _progressState to "ERROR" inside both empty catch blocks. I am keeping the exceptions unrethrown rather than letting them escape the task. Rethrowing would probably change how the surrounding code awaits the task and would add a new failure path. I also need to update the comment, since exceptions are no longer simply swallowed. One edge case still needs a look: whether a later progress report or TaskException can overwrite "ERROR". A test should force the download to throw before any report and then assert that _progressState is "ERROR" in both paths.